The LINQ query that builds unsupported-server-role descriptors uses a terse lambda name, `r`. Its inner anonymous member is also `r`, so the code reads `r.r.matchingRuleSet`, which is confusing to maintain. The variable names should show what each value holds, and behaviour must not change.

The query projects each role together with the UnsupportedServerRoles rule set. It then maps each item, again named `r`, to an anonymous object that carries that item as a member also called `r`, plus `matchingRule` from `criteria.GetRule`. After that come a null filter and the construction of `RuleDescriptor`. Both the lambda parameter and the inner member are called `r`, so the filter and the descriptor have to reach through `r.r.matchingRuleSet`. That hides which level is the role-with-rule-set pair. This is part of a wider naming cleanup that also fixes misspelled and misleading locals in nearby rule classes.

I will rename the lambda parameter of the second `Select` to `roleWithRuleSet`. Because C# infers the member name, the anonymous member takes that name too. The later `Where` and `Select` then read `r.roleWithRuleSet.matchingRuleSet`. I keep `r` as the outer parameter in the later lambdas. At that level it is one short-lived element, and renaming it would only add noise. The logic, the filters and the arguments to `RuleDescriptor` all stay the same, so existing tests of the role rule should pass without being edited.